Opening the configuration panel fails when the plugin has no saved settings yet, for example on a fresh install. The panel should open without showing an error message box and should list the default auto-transfer folders, so that a first-time user can configure the plugin.

The panel keeps a reference to a Configuration in its configuration field. The field's doc comment says it is replaced by a new instance when it is null at save time or when loading fails. The load path does not do that. Before it handles the additional settings, it reads configuration.AutoTransferInbox, so a null configuration probably throws there. The user then sees a message box instead of a filled-in panel. I'll create a fresh Configuration in the load path when the field is null, right before that first use, and update the doc comment to say "load or save time". I'm doing it at the point of use rather than in the constructor to match how the save path already handles it. The caller's variable stays untouched either way, because only the reference is stored.

The test builds the plugin with settings: null and records Plugin.MessageBoxes. It then creates the config control for Config.SystemSettings, shows it, and checks two things. The message box count must be unchanged. ListTransferFolders must contain a default entry whose ZalvedorArchivePath is "E-Mail versand".